When I enter a new command while the previous story text is still typing, the old typing keeps running. The new text gets mixed into the old, and lines come out garbled. A cosmetic response has the same problem, because the old typing keeps adding letters after it. There is also the starter answers: an "else" entry listed after a matching entry replaces the real match. Each step should show only its own text, and a real match should always win over "else".

Right now, when a step is accepted, StoryTeller clears txt.text and starts PrintableText. That coroutine reads current on every pass of its loop and appends current.outcome[i]. Nothing stops the earlier coroutine. So when current changes mid-typing, the old loop goes on from its own index, now reading the new step's string, and the new coroutine writes into the same box. The cosmetic branch has the same flaw: it sets txt.text to the cosmetic outcome and any running typing keeps appending after it. I'll call StopAllCoroutines before starting the new typing and before writing the cosmetic text. I'm not tracking a single Coroutine handle for this, because stopping everything is simpler. Still, I need to check that StoryTeller doesn't run other coroutines that this would also kill.

FirstTimeAction looks at every starter entry, and a match or an "else" simply assigns current, so an "else" that comes later overwrites a match. I'll keep "else" only while current is still null. A later match still replaces an earlier match or an earlier else. Current must start as null here for that to work, which I should confirm. The test should feed one command and then, while it is still typing, enter another, and check that the box holds exactly the second step's outcome.